When a BUFR report is written, the file goes into the folder configured as "LocalLogs", but the path that is logged and handed on for upload is built from a differently cased key. If the configuration is read case-sensitively, that path drops the folder and no longer points at the written file. Both should use one spelling.

Right now clsDCSProtocol calls Data_To_File with CA.GetConfigItem(RegPath, "LocalLogs"). Then, once Tmp is 0, it builds FTPPath from GetConfigItem(RegPath, "LOCALLOGS"). The Windows registry ignores case, so in production both calls probably return the same folder. A configuration set only under "LocalLogs", which is how the new test setup writes keys, may match case exactly. In that case the second lookup probably comes back empty. FTPPath would then be just the report ID plus ".BUFR", and NewFList.FullFileName and the log line would name a file that is not there.

The smallest fix is to spell the key the same way in both places. I could make GetConfigItem ignore case instead, but that changes shared code I haven't checked. The sender service has the same kind of mismatch, "VENDOR" against "Vendor", so I align that too. Other GetConfigItem callers across the project still need a look. A test should set only "LocalLogs" and then check two things: FullFileName is that folder joined with the report ID and ".BUFR", and the file exists at that path.